The login dialog carries its own copy of every view-helper member: the information, warning, error and yes/no message boxes, exception display, wait cursor, progress stubs, UI-thread invoke and tool tip. Other dialogs repeat the same block almost word for word. The copies have already drifted: some translate the message-box title and some do not. I want the login dialog to get this behaviour from the shared dialog base instead of keeping a private copy. It should behave the same as before: messages on itself, translated titles, and a wait cursor instead of a wait layer.

Today FrmLogin derives straight from Form and implements IUserLoginView by writing out every IViewBase member itself. ShowMessage, ShowWarning and ShowError call MessageBox.Show on this with SR.GetResource(title) and the matching icon. ShowQuestion does the same with YesNo buttons. HandleException just calls ShowError(ex.Message). ShowWaiting and HideWaiting toggle UseWaitCursor, and HasWaitLayer reports it. ShowProgress and HideProgress are empty. UiInvoke marshals through Invoke when InvokeRequired, and DefaultToolTip returns a private _toolTip field. FrmAddOrUpdateSpotGroup has the same block, and so does the sign-in region dialog. That dialog's copy leaves the title untranslated, so the copies have already started to disagree.

RoundForm is the natural home for this. It already had ShowMessage and ShowError "for child forms", but it did not translate the title. I am giving it the whole IViewBase set. The four message methods go through one static ShowMessageBox, which translates the title and picks YesNo only for the question icon. The static helper also serves the main window, which does not derive from RoundForm. DefaultToolTip is created lazily. HandleException becomes virtual, so dialogs that route errors to ExceptionHandler override it, while FrmLogin keeps the default. I could have pulled the members into a helper class that each form delegates to, but every form would still need a dozen forwarding members, and that is the duplication I am trying to remove.

With the base in place, FrmLogin only changes its base class to RoundForm, adds the BaseControls using, and drops its members and the _toolTip field. Its IUserLoginView members stay untouched. One behaviour shifts slightly. The base HandleException runs ShowError through SafeRunMethod, so an exception reported from a worker thread is probably marshalled to the UI thread instead of opening a message box off-thread. RoundForm's ShowProgress with three arguments forwards to a two-argument overload rather than doing nothing. I still need to check what that overload does for a dialog with no progress UI.

RoundForm clips rounded corners only when FormBorderStyle is None, and resets Region to null for a framed form. I need to check FrmLogin's border style so the window does not suddenly lose its frame corners. A test should cover several things on FrmLogin as an IViewBase: ShowQuestion offers Yes/No and returns the answer, and titles come through SR.GetResource. HandleException called from a background thread should show the error without a cross-thread failure. ShowWaiting and HideWaiting should flip HasWaitLayer, and DefaultToolTip should return the same instance each time.